The DradeBex export does not write correct item rows. The item's document id, VAT code, gross amount and VAT do not come out right; the test invoice's item amount of 10000 does not appear. Item rows must carry the same values the shared bookkeeping model already holds for each item, so this export agrees with the other formats.

In this class, AzonositoSzam, CikkSorszam, NetAr and AFA1 are private fields of their own. The shared base class already fills per-item values: actualId, AFAKod, FizetendoOsszeg and VATPrice. These four fields are probably not kept in step with those values, so the item rows read empty or stale data. I will turn the four into read-only properties that return the base values: the id as a string, the VAT code for the AFAKOR column, the gross, and the VAT. I prefer this to copying the values into the fields in the sending routine, because a copy can drift or be missed on some path. ÁFAAláVetTarkenység, AFA2 and Kedvezmenyszazalek stay as fields.

Because the properties have no setter, any remaining assignment to these names in this file will fail to compile. I need to find those assignments and delete them. In the base class, netosszeg becomes a property over FizetendoOsszeg, so the insurance routine and the invoice routine write to the same place. The statement test should check that the DradeBex output contains ">10000<" alongside the invoice numbers.